This fixed-size, non-resizable dialog in the skin editor comes out too short. Its height allowance does not cover the form's frame and title band, or larger fonts, so the bottom of the layout gets clipped. The dialog should be tall enough to show its whole layout.

Right now ISupportDialogParameters.FormSize returns a fixed width of 450. The height is skinLayoutControl1.Root.MinSize.Height plus 40. AllowFormResize is false, so the user cannot drag the form larger when content is cut off. An extra 40 pixels does not pay for the window frame and title band. It leaves nothing for larger system fonts either, which probably push the layout's real need above its minimum. I'll raise the allowance to 100 and keep the height tied to the layout's minimum. Swapping in one fixed total would break whenever the layout changes. I'll also update the doc comment so its example still works: a 141-pixel minimum now gives 241.

Another dialog has the same clipping problem. Its ADD and CANCEL buttons get cut off. There I'll keep the default not-sizable width and set the height to 820, enough to hold its 681-pixel layout below the title. A test should check that the height equals the layout minimum plus 100 and that the width stays 450. Ideally it should also confirm the bottom controls are visible at a larger font scale.